In profanityFilter, the string holding the filtered result is named `test`. That reads like leftover debugging and hides what the variable holds. It should carry a descriptive name so the method is easier to read and maintain. The method's output must stay exactly the same.

profanityFilter splits the entered text on single spaces and checks each word against the swear list. It then appends either " O_o" or " " plus the original word to an accumulator called `test`, and returns that accumulator. The name gives no hint that this is the filtered output. It sits badly next to clearer names like `words` and `swearWordFound`. I'm renaming it to `filteredText` in the declaration, in both append branches and in the return. That is a purely local rename. Nothing outside the method can see the variable, so no callers need to change.

Behaviour must not move. Every word still gets a leading space, so "a b" still returns " a b", as the doc comment says. A null argument still throws at Split. I'm deliberately not switching to a StringBuilder or trimming the leading space, because that would change output callers may depend on. A test should pin down the leading-space format and the " O_o" substitution for a matched word.